The register and unregister methods in PurchaseManager cast each IWallet argument to IPurchase through object first. That detour is noise and makes the code harder to read. I want these casts tidied up without changing how registration, removal or deferred removal behave for callers or subclasses.

RegisterNotify and UnRegisterNotify take an IWallet. They store it in mNotifyList or mPendingDelList, which hold IPurchase, by casting through object first. The intermediate object cast is not needed. C# already allows an explicit conversion from one interface type to another, so a direct (IPurchase) cast compiles. It has the same runtime meaning: an instance that does not implement IPurchase throws InvalidCastException, and null passes through as null. So I only drop the object step in all six places and leave the control flow alone. That flow is: add if absent, remove if present when mLockNotify is false, otherwise queue in mPendingDelList if not already queued.

I considered two alternatives. Changing the parameter type to IPurchase would alter a public virtual signature, which touches every caller and override, so it is out of scope. Switching to an `as` cast would quietly turn a failed cast into null entries in the lists, which changes behavior.

A test should pin down the following:
- An object implementing both interfaces is added once, and a second registration is ignored.
- Unregistering removes it when unlocked, and queues it exactly once when mLockNotify is set.
- A non-IPurchase wallet still throws.